The background resize on the pick order picked items form can leave the form frozen. If reading its size or resizing it throws, the error is swallowed and the form never unfreezes, so it stops redrawing for the user. It should always unfreeze, whether or not the resize succeeds.

Right now the background delegate sleeps briefly and calls form.Freeze(true). It then computes h and w so each is at least originalXmlHeight and originalXmlWidth, calls form.Resize, and only then calls form.Freeze(false). All of this sits inside a try with an empty catch. If reading form.Height or form.Width throws, or form.Resize throws, control jumps straight to the empty catch and Freeze(false) never runs. The form stays frozen and nothing reports it.

I'll put a try/finally around the size calculation and the Resize call, with Freeze(false) in the finally. Moving Freeze(false) into the outer catch would also work, but it would mean writing the unfreeze twice. The outer empty catch stays, so if Freeze(false) itself throws, that is still swallowed. If Freeze(true) throws, nothing was frozen and the finally is never reached, which is fine. A test should make Resize throw and check that Freeze(false) is still called.